Creating an activity or a ticket through the pack service interface forces callers to spell out the error string, the warning string and the commit flag on every call. Most callers pass null, null and "no commit" anyway, because the messages come back in the result tuple and their own save does the commit. This makes every call site noisy and easy to get wrong. Callers should be able to leave those three trailing inputs out of both calls, with them falling back to no messages and no commit, while callers that pass them today keep working unchanged.

Right now `CreateaktivitaetAsync` and `Createticket1Async` on `IPackService1` end with `string? p_Errorstring`, `string? p_Warningstring` and `int? p_Commit`, and none has a default. The doc comments already say the message strings go in but the values that matter come back in the returned tuple, so passing them in is mostly ceremony. The commit flag is similar. Callers that want their own save to commit the work, the way the new delivery note helper leaves the commit to the caller, have to pass a zero every time.

I'll give the three trailing parameters defaults on the interface: null, null and 0. They already sit at the end of both signatures, so C# allows this without reordering anything, and existing positional or named calls still compile. I am deliberately leaving `Createticket2Async` alone. Its `int? p_Commit` stays required, since the task covers only the two overloads that carry the message pair, and changing it is a separate decision.

One subtlety: C# takes optional-parameter defaults from the static type at the call site. Calls through `IPackService1` will get null/null/0 whatever the implementing class declares. Calls made directly on the concrete class use that class's own declaration. I still need to look at the implementation and decide whether to mirror the same defaults there so the two paths can't drift. I also need to confirm that 0 really means "don't commit" in the package, so the default matches what callers passed by hand.

A test should call both methods through the interface with the last three arguments omitted. It should check, for example with a mock, that the implementation receives null, null and 0. It should also check that the warning string still comes back in the result tuple.